The rules test class covers only the blast armour maths and the first-find book round trip. The other pure rules the mod's jobs rely on have no tests at all. That covers config parsing and validation, seeded mutation rolls and their caps and progression gates, config version upgrades, the shelter burn carry-over, and absorb and glass-cannon health maths. A regression in any of them would only show up in play. I want these rules pinned by unit tests, with related cases grouped by rule, so that changes to them are caught before a build ships.

At the moment RulesTests has one fact for BlastRules, covering the AfterArmour scaling, the BeforeArmour inverse and ForVictim capping, plus the FirstFindBook parse test. Everything else that is pure logic goes untested. That includes MutationConfig.FromText, MutationRoller, ConfigVersionRules, ShelterRules and AbsorbRules. These rules are pure on purpose so they can be tested outside the game, so the gap is coverage and not design. I'll add one fact per rule area, keep the blast test, and move it below the book test so the file reads config first, then rolling, upgrades, book, blast, shelter and absorb.

For config I'll build a Default() helper from Plugin.DefaultText() rather than keeping a hand-written fixture. That keeps the test tied to what actually ships. Rejection is the edge to pin. The literal "null" should throw "config: empty". A pairs object with no mutations should throw "config: no mutations defined", and mutations with no pairs should throw "config: no pairs defined". Two mutations with an empty pairs map should throw "config: missing pair names: alpha+rabid". That last message also fixes the sorted, plus-joined name format. For the accepted default I'll check that Hash is 64 characters long, that EffectFloat reads vampiric lifesteal as 0.75, and that an unknown key falls back to the default given.

Rolling takes a Random, so seeding with the loop index makes 200 rolls repeatable. I'll compare two runs as joined strings. I'll also require that some rolls come back empty and some do not, which catches a chance stuck at 0 or 1. Every roll should keep MutationRoller.RealCount within extraMutation.maxTotal. For the progression gate I swap the static GlobalKey delegate to say no boss is down and raise chanceMultiplier to 5. The Meadows should then hold at most one mutation that is neither a size nor golden. ImmortalUnlocked should be false until the delegate reports "defeated_bonemass". GlobalKey is static, so I restore the saved game delegate at the end. A failure partway through would leak the override into other tests, so this is worth a later look, perhaps with try/finally. Config is rebuilt per test, so changing chanceMultiplier does no harm.

For upgrades, ConfigVersionRules.Plan takes a step list, a from and to version, and a reader function, so I can hand it a dictionary. A Drenching tint still on an old default should be Replaced at both steps that touch it, and the second step's Was should read "#1AEBA8", which shows the steps chain. A Golden spot distance of "28" is a user value and should be KeptCustom. A key that is absent, such as Elder chance, should be Missing. When from and to are the same version the plan should be empty, even if the reader returns something for every key.

For shelter I need to cover the remainder logic in BurnNow. The first half-second call burns nothing. The next call pays out 1.5 and clears owed. Wants should be false in both the configurations I pass, and cells on either side of zero must differ, which guards against truncation toward zero folding -1 and 1 together.

For absorb, Gain is capped at 15 when a multiplier of 1.5 applies and gives 20 when it is 0. Digesting depends on the third argument. SparesFullHealth follows its flag. GlassCannonTopUp returns 40 at half health and 0 at full. No production code changes are needed. These tests only describe what the rules already do.